Running a report a second time gives wrong or missing pages. Pages left over from an earlier run, or a collection already marked complete, can feed the next run. The cloned copy of the report also loads with no document. Each run should start clean and get a working copy.

CollectionReportPages is a static readonly BlockingCollection that is created only once. The pipe listener worker adds page lists to it, and the report generation path reads from it. A second generation in the same process reuses the same instance. If an earlier run called CompleteAdding, or left unread items behind, the new run either can't add or reads stale pages. I'll drop readonly and create a new collection just before the report is cloned and the running copy starts. Clearing it in place won't work, because completion can't be undone. The catch is that the background pipe listener may still hold the old reference or be writing to it, so I still need to check how the listener and consumer read the field.

CloneReport saves the source document into a MemoryStream and loads it into the clone straight away. After SaveDocument the stream sits at its end, so LoadDocument probably reads nothing. Setting Position to 0 before loading fixes that. A test should check that the clone has the same page count as the source. It should also run generation twice in a row and check that the second run yields only its own pages and does not throw on a completed collection.